The boss fight tests only cover the hero beating the Satan. The opposite outcome has no test: the hero dying to the Satan's attack and the run ending. Add a test in which the hero, on its last point of life with no revival available, is killed by the Satan's attack. It should check that the death is recorded as caused by the Satan, that the result screen appears with the exit reason DEAD_SATAN, that closing it returns to the Map, and that no progress save is left. Also make the existing victory test confirm that the hero is still alive when the Satan's life reaches zero.

The existing victory test drives the fight until the Satan or the hero is beaten. It then asserts that the Satan's life is 0 and that attacks and hits happened. It never checks that the hero survived, so a run where both end up dead, or where the hero dies, could still slip through as long as the Satan's life reads 0. I'll add an assertion that hero.IsKilled is false there.

For the new test I'll reuse IntoTheBossFloor and HerosTurnWaits. I'll set hero.Life to 1 so that one hit from the Satan is enough. The Satan's warning marks the hero's column, so on each of the hero's turns I'll make it act within that column. It should drag to the cell directly below or above if that cell has a breakable block or can be entered. If neither does, it falls back to the first suitable cell among the eight neighbours. When the hero isn't waiting for input, I'll advance a frame instead. The loop ends when the game state is DIED or the result GUI is open. There is an edge case here: if the fallback leaves the marked column, the attack might miss. The loop keeps playing turns until the 3000 limit, so I expect a later warning will still catch the hero, but it's worth watching. Because First is used, the test would throw if no neighbouring cell qualifies. I think that's acceptable on the boss floor.

The test should pin down that hero.IsKilled is true, that KilledBy equals EDamagedBy.Satan, and that once m_btnClose is shown, AcDgRecorder.GetExitReason() returns ResultDungeon.DEAD_SATAN. That exit reason is what gets sent with the result. After clicking close, the Map level should load and AcDgSaveData.IsExistsProgressData() should be false, so the dead run can't be resumed. No production code needs to change if the death path already behaves this way. Only the tests change.